Several names in the upload form say the opposite of what they hold, which makes the code hard to trust. The rate used for the time-remaining estimate is called "bytes per tick" but is ticks per byte. The worker result flag is read into a variable called "restarted" even though true means a fresh upload. The file-size formatter uses a cryptic name for a kilobyte value. There is also dead code, such as a pointless call on a caught exception. Tidy this up so the code reads correctly, with no change to what users see.

In the progress handler, the rate is elapsed ticks (ts.Ticks) divided by the bytes done since _startByte. That value is ticks per byte. Multiplying it by the bytes left gives the ticks for the remaining TimeSpan. The math is right, but the name bytesPerTick states the inverse, and anyone tuning the estimate could be misled. I rename it to ticksPerByte. In the size formatter, iTotF is FileSize divided by 1024, so it is a count of kilobytes. I call it kiloBytes. The threshold of 1000, the "#.00" format and the division by 1024 for MB stay exactly as they are.

The worst name is in the completion handler. The comment there says a fresh upload that returns normally sets true and puts the form in Queued, while a restart sets false. Yet the code reads the result into restarted and fires QUEUED when it is true. The behaviour is correct and only the name is inverted, so renaming it to newUpload fixes the reading without touching the logic. In the DoWork path, the local restart only copies d.Restart, so I test d.Restart directly. For the InvalidOperationException catch, the caught variable is used only in a discarded ToString() call. I drop both and keep the same ServerMessageException and message. I am making similar naming and dead-code cleanups in related upload and help code at the same time. They are independent and also keep behaviour unchanged.

Nothing here should change behaviour, so the risk is a slip in the rename: a missed occurrence, or accidentally flipping the QUEUED condition while renaming it. Tests should confirm several things stay the same. Sizes should format to the same strings on either side of the KB/MB threshold. The time-remaining estimate should match for a known elapsed time and byte count. A fresh upload should still send the QUEUED notification, and a restart should not. An InvalidOperationException during start should still surface as the same ServerMessageException text.